The markup kinds are being renamed and regrouped, and the check-box form kind now has a new name. The form designer's rules still use the old name, so check boxes must still count as form fields and as buttons under the new name.

Right now `IsField` and `IsButton` in `PdfFormDesigner` match `MarkupKind.FormCheckBox` alongside `FormText`, `FormRadio`, `FormCombo` and `FormList`. With the enum reshaped, the check-box member is now `FormCheck`. Both predicates need to point at it. If they don't, the designer either stops building or quietly drops check boxes from field and button handling. `IsValueField` and `IsChoice` never mention check boxes, so they stay as they are.

I could add an obsolete alias under the old name instead, but that puts a second name on the same value in an enum whose fill rule depends on a contiguous range. That range in `PdfMarkup.FillArgb` now runs from `Signature` to `FormList`. I still need to check the enum order to confirm `FormCheck` falls inside it, so check boxes keep their opaque white default fill. Tests should pin down that `IsField` and `IsButton` return true for `FormCheck`, that `IsValueField` and `IsChoice` return false for it, and that its default fill is white.